The IP address box misbehaves in three ways. If the bound address is null, the control throws instead of showing 0.0.0.0. A binding that leaves UpdateSourceTrigger at its default does not push edits back to the source as the user types, so the view model misses changes unless the binding says PropertyChanged explicitly. And when a field loses focus, the control forces focus onto the next field, overriding where the user clicked or tabbed, while only leaving the right field saves the address. Wanted: null shows as 0.0.0.0, default bindings update live, and leaving any field saves without moving focus.

Today the IPStringContent change callback casts e.NewValue to String and calls Split('.') on it directly, and the template setup does the same with IPStringContent before it looks up the template parts. A null value from a binding therefore throws in both places. The callback already maps anything with fewer than four parts to "0", "0", "0", "0", so I coalesce null to string.Empty before splitting in both spots. The empty string splits into one part, which falls into the existing fewer-than-four path and shows as 0.0.0.0, with no new branch needed.

In the text-changed path, _saveIpString only runs when the binding's UpdateSourceTrigger is exactly PropertyChanged. Most bindings never set it and get Default. I believe Default resolves to PropertyChanged for this property, but that depends on how IPStringContentProperty is registered, and I need to check its metadata before I rely on it. If it holds, treating Default like PropertyChanged gives live updates without forcing every consumer to spell out the trigger. Explicit trigger values other than these two still save only on leaving a field.

The lost-focus handler now ends with _setNextTextBoxFocus, which moves focus forward from the other fields and instead saves when the right field is left. That overrides the user's own focus movement and can fight with a click elsewhere. The focus movement is the bug, so rather than patching _setNextTextBoxFocus I call _saveIpString directly from the handler. Every field then commits on lost focus, and focus stays where the user put it. Moving to the next field on a dot or full input, if that happens elsewhere, should still go through _setNextTextBoxFocus. I need to check whether that method is still used before deciding whether it stays.

Tests should pin down these cases. Binding null shows 0.0.0.0 without an exception, both before and after the template is applied. A binding with no explicit trigger updates the source on each keystroke. Leaving a middle field saves the full address and leaves keyboard focus on the element the user moved to.